The code that fills the focused-row and focused-column charts has needless clutter: a throwaway temporary when reading integer cell values, and a redundant cast in the percentage normalization. It should read more simply while plotting exactly the same points and percentages as today.

In both chart-filling loops, an int cell value is unboxed into a local temp and then copied into number. The temp serves no purpose, so I can assign (int)value straight to number. In the focused-row loop, normalizeNumberPercent is computed as number divided by normalizeColumn cast to double, behind a guard that normalizeColumn is not zero. That guard keeps its current meaning.

The cast is only redundant if the division is already floating point. number is probably a double, since the int branch is an else-if after another type check. I still need to confirm the declarations of number and normalizeColumn before removing the cast. If both turn out to be integer types, dropping it would silently truncate every percentage to a whole number, and the cast has to stay. A test should feed a row whose value is smaller than its column's normalizer and check that the plotted percentage is a fraction, not zero. It should cover both int and non-int cell values. Nothing outside these two loops needs to change.